The controller keeps a message queue recording refused commands, such as a write to a missing variable or a table write outside its range. The client library has no way to read that queue, so callers only get a bare CommunicationFault and cannot learn why the controller rejected a command. Callers need to read a given number of queue entries, with the error code, message text, date, time and task name of each.

The response parser already handles the getmessagequeue reply. It builds an array of message entries, filling in fields such as sSubroutineName. It then drops that array, because nothing stores it on the item or marks the item as successful. There is also no public controller method that issues the request. I want a read method that follows the existing single-item pattern. It takes the objLock, creates one item with SetRead for getmessagequeue and puts the requested count into objVariantArgument.i32. That assignment has to come after SetRead, because SetRead leaves the argument untouched. It returns CommunicationFault when ReadSingleItems fails and ItemFault when the item is not successful. The out array stays null unless the call returns Success. To carry the entries I am adding a MessageEntry[] field to VariantData, as a sibling of the pid field. The parser then fills aryVariantReadWriteData[0] with it and calls SetFlags(true, 0). Per the doc comment, a read returns at most 1000 entries.

The test should trigger two refusals: an integer write to a missing variable and a float table write at index 399. It then checks that the queue holds exactly two entries. It pins the error codes -28 and -12 and the exact message texts. It checks that the date matches the controller clock read through timedate, that the time has the hh:mm:ss form, and that the task name is empty. After clearing the queue, a second read should return an empty array.